Several test classes each carry their own private copy of the same small helpers: one that loads a scene and advances a frame, and one that sets up an online match in the lobby with some remote players. MenuTests has its own scene-loading helper, and MatchPartsTests and MatchTests each spell out the online setup separately and in slightly different ways. The copies are starting to drift apart. I want one shared way for every test class to load a scene and start an online match, so the tests stay consistent and new tests don't grow yet another copy.

Right now MenuTests defines a private static Load(string scene) that calls SceneManager.LoadScene and then Host.Step(). That one step matters because the scene change only takes effect on the next frame. Tests call Load("Menu") wherever they need a reload: to check that daily reward state persists, that resolution and quality come back from PlayerPrefs, that purchases survive a reload, and inside the loop that walks the menu buttons to other scenes. MatchPartsTests does the same thing inline, calling SceneManager.LoadScene followed by Host.Step, and in some places a second Host.Step. So the same two-line pattern lives in at least two files.

The online setup is duplicated in the same way. MatchTests has an Online(params string[] names) that starts World with Mode 5, clicks Play, CreateRoom, adds the remote players, and clicks StartMatch. MatchPartsTests has its own Online that does the same but adds a Host.Step after Play and after StartMatch. That difference is exactly the kind of drift I want to stop. World is already the shared static test helper, with Start, Click and Text, and both patterns are phrased in its terms. It is the natural home for them, better than a base class or a new utility type that every test class would have to opt into.

So I'm moving Load into World as a public static method with the same body, adding the SceneManagement using there, and dropping the private copy and the now-unused using from MenuTests. Every Load("Menu") call becomes World.Load("Menu"). For MenuTests this changes nothing in behaviour, since the body is the same. In MatchPartsTests, the inline LoadScene-plus-Step pairs become World.Load. Where a second Host.Step followed, that step stays as an explicit call after World.Load, so the frame count is unchanged. This includes the helper that starts the Ingame scene, which used to step twice and now calls World.Load and then Host.Step once.

For Online, I'm taking the MatchTests shape, with no extra steps, as the shared World.Online and adding a comment that the room is made in the lobby with the given "ID|name" remotes and starts its match. The edge case is MatchPartsTests: its old version stepped after Play and after StartMatch, and the shared one does not. The tests that use it, Job27_EventsAndDisconnects, the leavers test and one that calls it with no remote players, still need a look to confirm they don't depend on those frames. Some of them follow with Host.Run or Jump, which probably covers it. If one does depend on them, I'd add the step at the call site rather than put it back into the shared helper.

While touching MatchTests I'm also pulling the repeated "new Vector3(40 + 15 * spot++, 400, 40)" into a FreeSpot() helper, commented as a place where nothing else stands. Kill and the blast-falloff loop both use that expression, and a named helper keeps the spot counter increment in one spot. That file's private Online goes away too, and its callers, Job22_Spectating and OnlinePlacingByDeathTimes, switch to World.Online.

No new test is needed, because this is a refactor of test helpers. What pins it down is the existing suite passing unchanged. The MenuTests assertions after each reload are the check that World.Load still leaves the scene fully loaded before the next assertion. The match tests, especially the ones asserting player counts and kill-cam text right after Online, are the check that the unified Online setup matches what each class expected.